Several local variables in the DrawTools code have vague names that hide what they hold. In the segment-adjustment loop, "index1" holds the index of the first segment position. In the vertex-lock logic, "num" is how many bearings get locked. In IsLockedSegment, "num" is the segment ID being compared. Readers have to trace each one to learn its meaning, and the same "num" means different things in different places. I want these renamed so each name says what it holds, with behaviour left exactly as it is.

Today the loop over adjustPointPositions stores the index of the entry where cSeg is 0 in index1. Later it uses that index to clear IsIntersectionSegment on that entry when it marks the current entry as the intersection segment. Near SetLockedVertex, num starts at 2 when auto is set and 1 otherwise. It drops to 1 when the click offset from the first locked line is under half the guide box width and the offset from the second is over it. It is then passed as the lock count. In IsLockedSegment, num is the loop variable over LockedSegmentIDs, compared against id. None of these names says what the value means.

I'll rename them to firstSegmentIndex, bearingLockCount and segmentId. I'm keeping each variable's scope and type. Each name is local to its method or loop, so renaming touches only the declaration and its uses in that block. Nothing public changes, and no signature changes: SetLockedVertex still gets the same four arguments in the same order. I'm not reworking the logic at the same time, for example swapping the IsLockedSegment loop for a Contains call or folding the auto check into one expression. Mixing a behaviour-neutral rename with a restructure would make it harder to confirm nothing changed.

The main risk is missing a use, or clashing with another identifier already in the enclosing scope. So I'll check that firstSegmentIndex, bearingLockCount and segmentId aren't already declared in those methods, and that every old reference is updated. No test should need to change. The existing behaviour should be pinned down as it is: intersection marking in the segment loop, the single-versus-double bearing lock decision around half the box width, and IsLockedSegment returning true only for IDs in LockedSegmentIDs.